Converting braces to symbol-font markup goes wrong when a closing brace appears before an opening one, such as "a}b{c}d". Text gets duplicated or the conversion never finishes. Separately, the character right after an escaped pair is copied without being processed. Both should behave correctly.

The brace loop keeps running while the string contains both "{" and "}", and it rebuilds the string from s.After("}"). When a stray "}" comes before the first "{", After("}") returns text that still includes the opening brace. That text is glued onto Before("{"), so content is probably duplicated, and the braces never all disappear, so the loop may never end. I will require a "}" after the first "{" and take the tail from s.After("{").After("}"). The closing brace matched is then the one that follows the opening brace, and a lone or reversed brace is left alone, as the comment already promises. Tests: "a}b{c}d" should give "a}b" followed by "c" in the symbol font, then "d". "}{" should stay unchanged and the call should return.

In the earlier copy loop, after the two characters of an escaped pair are appended, execution falls through to the append of text[i++], which is guarded only by i < text.Length. The next character is probably copied without being checked, so an escape right after another escape is missed. A continue sends it back through the loop's checks. A test should put two escaped pairs back to back.